The enums in the UHF RFID types namespace, such as the global band list, session flags, bank types and select actions, label each member by calling ExtraDescriptionAttribute with named arguments (name:, and subname: where there is a second label). Those declarations therefore depend on the parameter names of the attribute's constructor. Any rename of those parameters breaks the build in every one of these enums. The declarations should no longer depend on those names. Every label, every second label and every numeric code must stay exactly as it is, because the labels appear in the UI and the band codes are stored and exchanged.

Today every member of GlobalBandType carries an ExtraDescriptionAttribute written as name: "…", for example name: "Japan (250mW)" on Japan250mW = 9 and name: "Peru" on Peru = 26. The sibling enums AlgorithmType, SessionFlag, SessionTarget, SelectFlag, BankType and Mask6cTarget follow the same pattern. The select action enum with members AB, AN, NB, MN and the rest passes both name: and subname:. Because these are C# named arguments, each of these lines names a constructor parameter of the attribute. Renaming or reshaping that constructor means rewriting every one of them.

That dependency is the root of the need. The attribute's constructor is probably being reworked in the same piece of work; I still need to confirm its final signature. The enums only care about the order of the two strings, display label first and secondary label second, so binding them to parameter identifiers adds nothing. Positional arguments tie them to order alone, which the attribute can keep stable while its parameter names change.

One option would be to rename the named arguments to whatever the new parameter names are. I'm not doing that. It keeps the same coupling, so the next rename would force this sweep again. Another option would be to move the labels to settable properties on the attribute. That would change how the attribute is read and constructed, which is more than this needs. Plain positional arguments are the smallest change that removes the dependency. The two-string form stays just as readable, since the doc comment on the select action enum already says the name describes the inventoried flag and the subname describes SL.

Order is the edge case. For the two-argument entries, the inventoried-flag text has to stay first and the SL text second. Swapping them would silently show the wrong label, and the compiler would not catch it. I'll keep each pair in its existing order. Inside the strings I change nothing, including the odd spacing in "inventoried →A" on AB and the wording "DynamicQ Value". The enum values are also untouched: Unknown = -1, the Japan entries at 8, 9 and 12, Europe_B1 to Europe_B3 at 23 to 25, and Peru = 26. The comments in GlobalBandType warn that renumbering would change the meaning of stored or exchanged codes. The implicit values in the other enums come from declaration order, and I won't reorder any members.

Beyond these enums, I need to search the project for any other ExtraDescriptionAttribute usage that still passes name: or subname:. Those would fail to compile once the constructor changes, so they should move to positional form in the same pass. I should also check whatever reads the attribute back, probably a reflection helper that turns an enum value into its label. It should still find the label and secondary label under whatever accessors the attribute exposes after its constructor changes.

A test should go through every member of GlobalBandType and check that the description read back matches the expected string, for example "North America" for NorthAmerica and "Japan (1W)" for Japan1W. It should also assert the integer values, so the stored codes are pinned. For the select action enum, it should check both strings on at least AB and NM, so that a swapped argument order is caught. The simpler enums need a smaller check, such as "~SL" for SelectFlag.NotSL and "A or B" for SessionFlag.AB.